Computing the geoid correction from a Surfer ASCII (.GRD) grid throws an ArgumentOutOfRangeException whenever a point falls outside the grid's extent. When a whole point file is converted, one stray point outside the grid stops the entire run, and none of the other points get a result. A point outside the grid should instead produce an undefined (NaN) height, so the rest of the batch still converts. The method's documentation should state this. A file that is not a valid grid should still raise an error, and interpolation inside the grid must give the same values as before.

Right now GridFixHeight loads the DSAA tokens into s_Values and turns B and L (in radians) into fractional grid indices gx and gy. If either index falls more than 1e-9 below zero or above nx − 1 or ny − 1, it throws ArgumentOutOfRangeException. Otherwise it clamps the indices, caps i0 and j0 at nx − 2 and ny − 2, and does bilinear interpolation through a small Func lambda z(i, j). The throw is the problem. It is the same category of failure as a malformed file, but it is really a per-point condition. A caller converting many points cannot separate the two without catching exceptions around every call.

I'll return double.NaN from that branch and keep the two FormatException cases as they are. Those really are fatal, because the grid itself is unusable. I'm not making the bounds check stricter or looser: the 1e-9 tolerance and the clamp stay, so a point that sits on the edge still interpolates from the border cells. NaN fits better than a sentinel such as 0, because a zero correction would quietly produce a plausible but wrong height. NaN carries through any arithmetic the caller does, so the output visibly shows "no value" for that point. The summary comment on the method needs to say "格网外返回NaN" so callers know what to expect.

While I'm here I'll drop the lambda and index s_Values directly. I compute k = 8 + j0·nx + i0 once, and the four corners are then k, k + 1, k + nx and k + nx + 1. That is exactly what z(i0, j0), z(i0 + 1, j0), z(i0, j0 + 1) and z(i0 + 1, j0 + 1) resolved to, so results do not change, and the call no longer allocates a delegate each time. I'll also put braces on the single-line throws, as I'm doing elsewhere in the library. The callers still need a look: probably HeightCorrection for HeightModel 3, and whatever writes results out. They should pass NaN through, or report it per point, rather than depend on an exception.

A test should cover three things. A point clearly outside the grid returns NaN and does not throw. A point exactly on the grid boundary still returns the border value. An interior point returns the bilinear value computed by hand from the four surrounding nodes. It should also check that a file without the DSAA header still raises FormatException.